Reading attributes from a file with OOCAttFromFile breaks when the file ends with a line break, which most editors add by default. It also misbehaves when a drawing contains an object that has no Z_INDEX. The command should ignore blank lines, leave objects without a key alone, fill in the listed objects, and report no exception. The exchange test for colourised features is also too loose. It only checks that the features are not ByLayer, so it should check that each feature gets the exact colour of its style: 30 for W and 3 for GL.

The file reader in the attribute-from-file code builds a key for each line from the trimmed, upper-cased first column with the prefix "TORTERIOKey_". An empty line is stored under the bare prefix, as the comment there says. A file that ends with vbCrLf produces exactly such an empty last line. Splitting "" on ";" gives one field, so later code that reads further columns probably fails on it. An object without Z_INDEX probably produces the same bare key and gets matched to that empty entry. The surrounding Catch uses Exception inside the OOCAcad namespace, where the name probably resolves to a narrower type than System.Exception, so an ordinary failure may not be reported as intended.

The simplest fix is to skip lines that are blank after trimming, before any key is built. I don't want to special-case the bare key later, because the empty line is not data. Skipping it also removes the accidental match for objects without Z_INDEX. I'll also make the catches name System.Exception, so any failure ends in the message meant for it, "Fehler bei Einlesen der DatenbankConfig.)" or "Unbekannter Fehler aufgetreten".

In the J9 step the test file should end with a line break. Before running the command, I'll assign an extra polyline at 60,0 to object 1001, which probably lacks Z_INDEX. The existing checks still hold: rows 7 and 3 fill their objects, and 99 matches nothing. The test should also assert that the output contains no "Exception", because a swallowed error could otherwise leave the values partly right. The colour check in the colourised-features test has an outdated comment claiming the sample config sets no EntTrueColor. It should assert the exact ColorIndex sequence of the two FDOC_FLWI entities, 30 then 3, rather than just "not ByLayer".

Other tests change in the same pass. The message-box helper has to pick the last button with the wanted result, because under Mono "No" is marked Cancel too. With that helper, a G9 cancel-on-close step can check that the editor stays open and keeps its configuration.